When a first-use help tip is open the game should stay paused. Today, if the window loses focus and then regains it while the tip is still up, the day clock seems to start running behind the tip. The clock should move again only once the player confirms the tip.

The tip code pauses the game with `GameCenter.Single.StopGame(false)` before showing the hint. It resumes only in the confirm callback, through `PlayGame(false)`. The existing comment already warns that a dismissal which skips that callback leaves the game paused. I haven't rechecked what the boolean means inside `GameCenter`. Most likely a `false` pause counts as the same kind a focus change manages, so regaining focus lifts it even though the tip is still open. Passing `true` on both calls should make this a pause that focus handling leaves alone. The two calls have to match, or the confirm won't release what the tip set. I could instead teach the focus handler about open tips, but that spreads tip knowledge into `GameCenter`, whereas the existing flag already carries the distinction.

A test should open a new game with its first tip showing. It should toggle focus off and on and check that `frameTick` stays still. Then it clicks 确定 and checks that the clock moves. Other tests that click through tips and expect a frozen clock afterwards may need to stop it again explicitly.